Each big stage can have pre-battle story dialogue defined in its story config, but none of it is ever shown to the player. The story for a big stage should play once before the first battle there, and later battles should start straight away. The device has to remember which stories have already played.

DataManager already keeps per-device flags in PlayerPrefs. Each flag gets its own key prefix. There is one for the cutscene animation per stage, read through isJuqingDonghuaHadShow and written through markJuqingDonghuaHadShow as 1 or 0. Nothing records whether the dialogue story from JuQingConfigData has played, so the stage UI cannot tell a first battle from a repeat. I'll copy the animation flag's shape: a new key prefix plus the big stage id, with a getter that returns true only when the stored value is 1 and a setter that writes 1 or 0. The animation key can't be reused. It is keyed by guanQiaId and means something else, and sharing it would make the two flags overwrite each other. An unset key reads as 0, so the getter reports "not shown" on a new install.

Before a battle, GuanQiaUIControl checks that story data exists and that the flag is off. It sets the flag, then plays the story, and StartBattle runs when the story finishes. A test should reset the key for big stage 2, then check that the dialogue lines appear in order before the battle and that a second fight there skips straight to battle.